The main window is not restored properly. When it reopens at the saved position and size, its controls are laid out differently from when it closed, and the saved bounds may not hold once the form is scaled at load. Separately, if the reading plan is left on its last day, reopening the program shows nothing for that day. Both should restore faithfully.

The code that applies the saved settings switches the form to manual start position and sets Top, Left and Size. When Width is greater than zero it also sets AutoScale to False. Turning scaling off probably keeps the window's bounds steady, but the controls then come out at different places and sizes than they had. Rather than keep that switch, I remove it and let the form scale normally. I keep the saved rectangle in a new field, m_Sitio, and put it back in the Load handler, after scaling has run. That handler does nothing when no size was saved (m_Sitio.Width is 0). The test should reopen the window and check that both its Bounds and the Bounds of several controls (cbLectura, btnMostrar, lvwActual and others) match what they were at close.

DiaSiguiente only fills the list views when txtNSemana is below m_TotalDias. That limit is right for stepping forward. But it also blocks the plain refresh call with SumaDia False, so the last day is never shown. I let the body run when SumaDia is False, while still stopping a forward step past the end. A test should set day 30, press btnSiguiente, check the day stays 30, and check that a fresh window lists that day and the day before.